The GetHashCode overrides across the Ebx record types call their accumulator by the vague name "num". That makes the FNV-style combine harder to read. Rename it to something descriptive throughout, keeping every hash value exactly as it is today, because callers may rely on stable hashes.

In this GetHashCode the accumulator starts from unchecked((int)2166136261). It is multiplied by 16777619 and XORed with the hashes of ClothAsset, BlendInternalId and FieldFlagChanged0, in that order, and the result is returned. The same pattern runs through the sibling record types, which seed it with the literal -2128831035. The only problem is the local name "num", which says nothing about its role. Calling it "hash" makes the combine easier to see. I am not unifying the seed spelling or moving to HashCode.Combine. Either of those would be a wider cleanup, and HashCode.Combine would change the values produced.

The rename touches nothing else: not the seed, not the prime, not the field order and not the unchecked wrap-around. So every hash stays identical, including for equal records. The sibling types need the same treatment so the naming stays consistent. A test could pin the hash value of a fixed instance and confirm it does not change.